Channel profile files under the ChannelSettings folder (ES, TM, ACM, EM, TS, Pressure, CurrentClamp) are found through paths joined with Windows backslashes. On a non-Windows runtime they cannot be loaded or saved. Loading and saving should work on every platform the application targets.

Right now `LoadProfile` and `SaveProfile` in the ES settings class build the profile path by formatting `FilePath.Profiles_Config` with literal backslash separators and `{FunctionType}.config` as the file name. On Windows that works. On Unix-like systems the backslash is an ordinary file-name character, so the whole tail becomes one odd name in the base directory. `File.Exists` then fails. `SaveProfile` calls `File.Create`, which sits outside the try, and it would create that oddly named file instead of writing into ES. Forward slashes are accepted as separators on Windows too, so using them keeps Windows behaviour the same and fixes the others.

`Path.Combine` would be the more formal choice. Keeping the existing `string.Format` pattern and changing only the separator is the smallest consistent edit, and it is easy to apply the same way to the TM, ACM, EM, TS, Pressure and CurrentClamp classes, which share the pattern. Other callers with hard-coded backslashes probably need a look as well.

Load and save must still point at the same file. A test should save a profile, reload it and check the round trip, and check that a missing ES directory still makes `File.Create` throw to the caller.